The COM interop declarations for the simulation window handle, its frame bitmap and the template library's thumbnail bitmap use a 32-bit int. In a 64-bit process the handles get truncated, so previews and thumbnails can break. They should be pointer-sized, and a test should stop this from coming back.

Right now ISimulation.Initialize takes hWnd as int. GetCurrentFrameBitmap and IMenuLibrary.GetTemplateBitmap return int. All of them carry ComAliasName("CyviRia.INT_PTR"), so the type library itself says these are pointer-sized. The int comes from the interop mapping, not from the native contract. I'll change them to IntPtr in every place they are declared: the interfaces, TitlePreviewClass, and the other coclass and library classes that restate the same signatures. If I changed only the interfaces, the implementing classes would no longer match. Callers that pass or read these values as int probably need adjusting too, and I still need to look for them.

For the test I don't want to list method names by hand. Instead I'll reflect over every method of ISimulation and IMenuLibrary, including each one's return parameter. Any parameter or return value aliased to CyviRia.INT_PTR that isn't typed IntPtr gets reported. That check also covers members added to those interfaces later. The return parameter's Name is null, so the fault message needs a fallback label for that case.